Issue 56: in the sequence editor, clicking on the date track should add a keyframe at the time under the pointer. Nothing covers this today, so a regression, such as clicks landing on the wrong object or keyframes getting the wrong time, would go unnoticed. I want an end-to-end test that clicks at two different points of a new sequence's date track. It should check that the sequence stores two project times, that the bar shows two keyframes, and that each time matches the time of its click position.

The sequence job tests already drive the program headlessly. They create a tenant and a project, open the project, wait for the map, and use the Sequences menu window. Nothing yet exercises clicking on the date track. The behaviour to pin down runs from a real pointer click, through the event system's hit test on the DateTimeBar, to the ISequencesDataController storing ProjectTimes, and finally to the bar's Keyframes list.

There is a timing trap. The editor's panel is probably laid out only at the end of the frame that opens it. If I read DateTimeBar.Content's world rect immediately, the click coordinates could be stale. So after clicking the sequence row I advance one frame with the "frames 1" command, and only then take the rect. Before clicking, I assert that EventSystem.Ensure().ObjectAt at the rect's centre really is the DateTimeBar's game object. That way, if some other element overlays the track, the failure says so directly and doesn't show up later as a missing keyframe.

I click at a quarter and at three quarters of the track width, at its vertical centre, using the "click" command rather than calling a handler. The real input path is the point of the test. Adding keyframes may happen over several frames, so I use HeadlessPlayer.RunUntil to wait until both the stored times and the bar's keyframes number two. For the expected times I compare each stored DateTime with SequencesView.GetDateTimeFromViewPos at 0.25 and 0.75, allowing one second to absorb rounding. This check assumes the stored times stay in click order, which seems likely since the earlier click comes first.